The client wrapper can calibrate the room-space boundary but offers no way to read the stored boundary back. The big-zone setup screen needs those points to redraw the safe area and ground outline, so reading them through the client is wanted.

The client wraps the native runtime and passes its hmdh handle to each pvr_int call. calibrateRoomSpace sends boundary points to the runtime, but nothing returns them. BigZoneCreateForwardController walks a pvrVector2f boundary array, maps each point to a Vector3 with y set to the negated eye height and z set to the negated 2D y, then refreshes the ground list. It needs a way to get that array. I'll add a thin wrapper that matches the native getRoomSpaceBoundary. The array is marked [In, Out] so the marshaller copies results back into the caller's array, and the count is passed by ref.

The native call works in two phases. A null buffer only reports how many points are stored. A real buffer gets filled up to the given count, and the count is then set to the number written. I'll write this in the doc comment so callers know to query the count, allocate, then fetch.

A test should check three things: the count-only call, a fill with a buffer of exactly that size, and that a smaller buffer is never overrun and returns the reduced count.